When a voice recording is mixed with the captured audio output, the voice can come out at the wrong speed and pitch, or drift out of sync with the music. The microphone is always opened, and the trimmed voice clip always rebuilt, at a fixed 44100 Hz. The mixed result, however, is written at the output rate. The voice should be captured and stored at the same rate as the output it is mixed into. The same problem exists in the sibling recorder scripts.

Right now the recording start path calls Microphone.Start with a hard-coded 44100. TrimClip also rebuilds the trimmed clip with AudioClip.Create at 44100. The stop path then builds the "Record" clip at outputRate from the interleaved stereo buffer. It mixes in mono mic samples, and each mic sample k is added to output samples 2k and 2k+1. That pairing only lines up if mic samples and output frames advance at the same rate. Whenever outputRate isn't 44100, the voice is misaligned against the output: it is stretched or squeezed, and it ends at the wrong point.

The simplest fix is to drive the microphone and the trimmed clip from outputRate, which the class already uses. I could instead resample the mic data inside the mix loop. That would add interpolation code to keep working around a mismatch I can avoid at the source. Both calls need to change together. If only Microphone.Start changes, the trimmed clip would carry the wrong rate metadata and would play back wrong on its own. RecordPiano and RecLisVoice2 share the same pattern, so they get the same edit.

While I'm here I'll rename the unclear golos array to clipData and update the comment that mentions it. This is cosmetic. The i / 2 < clipData.Length guard still handles voice that ends before the output buffer does.

One thing still needs a look: how outputRate is set, and whether the mic device actually supports that rate. A test should record at a non-44100 output rate and check two things. The mixed clip's voice length should match the real duration, and the trimmed clip's frequency should equal outputRate.